The play-mode test classes each carry their own copies of the same helpers. The battle tests and the lobby tests each register and log in a player through the register and login panels, join the matchmaking queue, wait for the first ban step and click through their ban/pick turns. The settings tests and the shared base each have their own free-port finder. When any of these flows changes (panel paths, phase text, timing), every copy has to be fixed by hand. The copies already differ slightly. The flows should live in one place that every test class uses, and the tests should behave as they do now.

Right now BattleTests.EnterBattle starts the game, logs in through its private LogIn(name) and then does the rest inline. That means registering, logging in, clicking joinQueueButton and waiting for "步骤 1: left队 BAN (你的回合)". It then runs the engine for 0.6 s so the hero buttons learn their heroes. Finally it loops over hero/step pairs, waits for each "步骤 {step} (你的回合)" and clicks the hero and then confirm. LobbyTests has its own LogIn, which makes up a random name, plus its own Match and an index-based TakeTurns(from, to) over MyTurns, and its own Phase constant. The settings tests have a private FreePort identical to the port-finding code inside Play.StartServer. Every one of these is the same flow written again.

I'm moving them onto the Play base class as protected helpers. LogIn takes an optional name and generates the random one when none is given, so both the battle and the lobby tests can use it. Match logs in, joins the queue, waits for the first ban step and keeps the 0.6 s pause. TakeTurns takes the (hero, phase) pairs themselves, not start/end indices, so BattleTests can pass an inline array and LobbyTests can pass slices like MyTurns[..1] and MyTurns[1..]. The Phase path constant also moves to Play. FreePort becomes protected there, and StartServer calls it. I prefer passing pairs over keeping the index form because the battle list is not a stored array, and an index pair would force one to exist.

One catch is that the phase strings change shape. BattleTests used to prefix "步骤 " itself. With the shared TakeTurns doing only the " (你的回合)" suffix, each phase string has to carry the full "步骤 N: left队 BAN/PICK" text. The bans and picks and their order (Lancer, Guardian, Ranger, Assassin, Ninja, Hunter) stay exactly the same. Once these are in use, the unused usings (System in the lobby tests, System.Net and Sockets in the settings tests) go away, and Play needs System.Collections.Generic and Summon3D.API for AuthAPI and WebSocketManager.

No new test is needed. The existing battle and lobby tests should still reach the sorting panel with the same heroes, and the settings tests should still find a free port through the shared helper.